In the league paging code, the local that holds the count of league items divided by LeagueRecordsPerPage has a name suggesting it is divided by 2. That is misleading whenever the page size is not two. Rename it so the paging logic says what it does, with no change in behaviour.

In the else branch that sets LeagueTotalPageNumber, the code takes countOfLeagueItems divided by LeagueRecordsPerPage, using integer division. It stores the result in leaguesDivideBy2. The name only holds if the page size is two. What the value really is, is the number of full pages of league records. I'm renaming it to fullLeaguePages so anyone reading the comparison against 1 and the +1 adjustment knows what is being counted.

This is a rename of a local variable only. Its two uses, the greater-than-1 check and the assignment in the else arm, change with it. The branch that recomputes the division inline stays as it is, so nothing else in the file needs editing and results don't change. Both arms of that if produce the same value, so the branch looks redundant. I'm leaving it alone to keep this a pure rename. Existing paging tests, if there are any, should pass unchanged.